When the first spider flag is already set and the second is still open, the kitchen spider fight sends the spider in from the wrong side. It should enter from the East, matching the open flag. Also, a killed spider keeps reacting to attack starts, so later spawns may misbehave.

The deployment code checks flags in order. If 30170 is unset it calls DeploySpider(1), and the test expects that case to give a spider from the West. If 30170 is set but 30172 is not, it currently calls DeploySpider(2). The spider should come from the side whose flag is still open, which here is East. The test expects EnterDir.East for that case, so the index I want is 0, not 2. I am only changing that one branch. The 30173 branch and the state read from 30178 stay as they are.

OnDeath removes only the onDestinationReached handler. The onAttackStart handler that calls PrepareAttack stays attached. It is probably subscribed again on each deploy, so a dead spider could still trigger attack preparation, or stack duplicate handlers. I'll unsubscribe it in OnDeath too. The fight test should become a theory covering both flag orders: it checks spider.Dir right after the cutscene starts, then that the caterpillar still strikes the spider down.